The image resources are spread over several files that each declare their own `Resources` class in `XrwOtk.Properties`, so the project does not build. I want them to act as one class, still reached as `Resources.IMAGE_...`, so the toolkit compiles and every image stays available.

Several files open `public class Resources` in the same namespace and declare their own `private static byte[]` caches, such as `_IMAGE_ABORT_48` through `_IMAGE_ATTENTION_16`. The compiler treats these as duplicate type definitions, and at least one file already says `partial`. I'll mark every one of them `partial` so they merge into a single type. I'd rather do that than fold all the images into one huge file, which would be hard to edit.

The getters still read and write those caches, for example `_IMAGE_MYFOLDER_24_GTK2`, so once they move out of the per-file declarations each one has to be declared exactly once somewhere in the merged class. I need to check that none is missing and none is declared twice. I'm also adding `using System.ComponentModel` in each file, presumably for the property attributes. A test should read one property from each file and confirm that two reads return the same array.